Several UI scripts use placeholder local and parameter names such as childs, b, gd, tempGO, temparray, tmpindex, num and ival, which hide what the values mean. Rename them to say what they hold, with behaviour left exactly as it is, so the layout and toggle code is easier to read and maintain.

In MainLayer, ControlAllTrigger collects every BoxCollider under transform.parent into an array called childs. That name is misleading, since the items are colliders and not child objects, and the search also covers colliders on sibling objects. ControlEasyTouch takes a bool named b that ends up in EasyTouch.enable. I rename the array to colliders and the parameter to enable. Both are local to their methods, so callers are unaffected. Callers pass the argument by position, not as b:, so the parameter rename is safe, though a quick search for named arguments is worth doing.

The same clean-up goes into LevelLayer, ShopLayer, ChooseCar3D and GameShopAdjustLocation, renaming to grid, pageButtons, level, car, carNumber, count and index. The existing comments that mention num need updating to count. This is purely a rename. No logic, values or string formats change, so the check is simply that everything still compiles and the menus lay out and toggle as they did before.